The toolbar icon drawing code in ToolbarIcons uses terse or misleading local names. In the numbered-list icon, the rectangle that positions each digit is called `number`. In the rounded-rectangle helper, a value named `r` actually holds a diameter even though the parameter is `radius`. This makes the geometry easy to misread. Rename these locals so they say what they hold, with no change to what gets drawn.

In the numbered-list icon, each loop iteration builds a RectangleF that positions the digit and passes it to DrawString. The local holding it is called `number`, which reads like the digit value itself. `numberBox` describes it better. In AddRoundedRect the confusion is worse. The parameter is `radius`, but the local `r` is `Math.Min(radius * 2, Math.Min(width, height))`, which is a diameter clamped to the smaller side. That value is then passed as the width and height of each AddArc ellipse, which is correct for a diameter. Still, anyone reading `r` next to `radius` could assume it is a radius and "fix" the arc offsets. The summary comment already says the corner diameter is clamped, so naming the local `diameter` makes the code match that comment.

This is a pure rename. The `<= 0.5f` fallback to AddRectangle stays as it is. So do the arc start angles, the 90° sweeps, the offsets `x + width - diameter` and `y + height - diameter`, and the CloseFigure call. Another option would be to store the true radius and double it at each use, but that changes arithmetic for no benefit. No callers change, because only locals are renamed. A rendering test could compare icon bitmaps before and after pixel for pixel. Tiny rectangles that hit the plain-rectangle fallback are the edge case worth including.